In the selection view model, the field that keeps the shell's scan command while the view is open is declared as `ScanCommand`. A private field named like a public command property is misleading: readers take it for a bound command. It should read clearly as a private copy of the shell's command that gets put back on unload. Behaviour should stay exactly as it is.

In the loaded handler, `SelectionViewModel` copies `_shellViewModel.CodeScannedCommand` into a private field. Its comment says the shell's command is swapped for a no-op and that UnLoaded restores it. The unload path then assigns the field back to `CodeScannedCommand`, after invoking `ReturnFunc` and re-enabling navigation and logout. The field is named `ScanCommand`, in PascalCase with no underscore. That breaks the convention of the other private fields such as `_dialogService` and `_keyboardServices`. It also looks like an `ICommand` meant for binding, which hides its job as a stash of the shell's command.

I'll rename it to `_shellScanCommand` and update both places it is used: the save in the loaded path and the restore in `UnLoaded`. A pure rename keeps the save/restore order and the comment's meaning unchanged, so no logic moves. It's private, so nothing outside should reference it, though a quick search for `ScanCommand` in this class is worth doing. A test that loads then unloads the view and checks that `CodeScannedCommand` is the original instance again should still pass unchanged.